The expense lookups for a user's car return nothing. AdditionalExpense.GetExpensesByCategories, GetExpensesByPeriod and GetExpensesByMileage always return an empty list and ignore their arguments. The same is true of TOMaintenanceUser.GetExpensesByUserCar, GetExpensesByPeriod and GetExpensesByMileage. Any report or screen that lists a car's extra costs or maintenance visits by category, date range or mileage range therefore shows nothing. Each of these should return the records for that car that match the filter, with inclusive bounds. Other cars' records must be left out. The tests should check real results instead of asserting that the lists are empty.

Right now every one of the six getters builds a new empty List<IUserExpense> and returns it. The existing test even asserts Assert.Empty on each of them. The doc comments on the AdditionalExpense methods say the arguments are ignored. Nothing is broken in the data; the filtering was simply never written.

For AdditionalExpense I will query LinqHelper.Context.AdditionalExpenses directly and filter on UserCar.Id. For categories the filter is categoryIds containing Category_ID.Value. For the period it is Date between startDate and endDate inclusive, and for mileage it is MileageKm between start and end inclusive. Category_ID.Value assumes the category is set. That probably holds for stored expenses, but it needs a look. The doc comments must be rewritten to describe the real behaviour.

TOMaintenanceUser is different. Its IUserExpense getters read Maintenance, Date, MileageKm and PriceRub, and those columns are nullable. So GetExpensesByUserCar should only take rows where all four HasValue, and a comment should explain why. The period and mileage variants can then filter that list in memory on ExpenseDate and ExpenseMileage. This way the nullability check lives in one place and is not repeated in three queries. It does mean a visit with no price drops out of the results, and I accept that.

The test should build expenses across two cars and check each getter against narrow bounds. The category filter on fuel should return only "Заправка". A 2011-05-02 to 2011-05-03 period should return only "Мойка кузова". A mileage range of 20001 to 23500 should return "Заправка", which tests the inclusive upper bound. For maintenance, I will add an "ТО-15" visit with a price, a second visit without a price, and one visit on the other car. GetExpensesByUserCar should then give exactly one result, showing name "ТО-15", category "ТО", mileage 15000 and price 900. A one-day period and a single-mileage range should each find it. A range from 15001 to 20000 should find nothing. I will call WebHost.BeginRequest before reading so the context is fresh and the related Maintenance loads.